The camp scene that the host builds has no free builder offer. After the guided tutorial, players should see a countdown to a free builder. It should be driven by the server's time from the moment the tutorial finished. Once an hour has passed, it should turn into a claimable offer, and a tap should claim it from the server. After a claim the offer should hide and not come back. Right now the widget is never wired into the scene's UI, so nothing of this appears and it cannot be exercised in tests.

Today the host setup finds the scene's root "UI" object inline and passes its transform only to RoomWidget. That is the one place the camp's UI widgets get hooked up, and nothing there creates the free builder widget. I need the UI transform twice, so I pull the lookup into a local and hand it to both RoomWidget and a new FreeBuilder builder. This follows the existing pattern: find a named child with Scenes.Child, add the component, and fill its private serialized fields with Services.Set. The alternative of a prefab or per-field public setters isn't how the other widgets here are built.

The widget needs a TimeLeft text, a Progress slider, and an Animator for visibility. It also needs a Background button whose click calls OnClick, plus a Title with a LocalizedLabel. On top of that come its tuning: an offer delay of 3600 seconds, a hide time of 5, and the waiting and claimable localization keys. Two edge cases stand out. The timer text should disappear once the offer is claimable. A claim must stick across ticks, so the widget's success callback also has to mark the user model's freeBuilderClaimed before hiding. Otherwise the next second tick would probably show it again.

A test should pin down the whole path. It sets tutorialFinishTime in the login data and sets server time half an hour later. It then expects the animator's IsVisible to be true, the title "Free builder in" with "29:59", and progress near 0.5. At the full hour the title should read "Claim your free builder!" with TimeLeft inactive. Pressing Background should send claimFreeBuilder and end with the widget hidden. The widget relies on the loading popup, so the test should load that menu first.